When a bot's activation distance is widened for a few seconds and the widening is triggered again before it expires, the bot can stay at the widened distance for good. After each temporary widening, the bot should always go back to its normal activation distance.

Right now InscreaseDistanceToActive stores the current distanceToActive in a local variable. It then sets the distance to Mathf.Sqrt(distanceToPlayer) * 1.4f, waits 3 seconds and restores the stored value. If a second coroutine starts while the first is still waiting, its stored value is already the widened one. The first coroutine restores the true base, but then the second one writes the widened value back, and the bot never returns to its configured range. The root cause is that the baseline is captured at the moment the coroutine runs, not once at a moment known to be clean.

I will capture the baseline once in Start, into a field, and always restore from that field. The other fix the code suggests is stopping the previous coroutine before starting a new one. That would need a stored Coroutine handle and changes at every call site, while capturing in Start fixes the restore no matter how the calls overlap. One side effect: any runtime change to distanceToActive made outside this coroutine is overwritten when a widening ends, and that probably still needs a look. A test should trigger the widening twice, overlapping, and check that after both waits distanceToActive equals the value it had in Start.